The nearest-enemy search loop in the garrison party code is hard to read. It uses a single-letter loop variable `T`, which looks like a generic type parameter, and a throwaway `flag` boolean. It should be rewritten so its intent is clear, with no change to which party it picks.

The method walks every party in Campaign.Current.MobileParties. It skips caravans, villagers, bandits and the party itself. For each remaining party it gets the distance from MapDistanceModel.GetDistance and checks whether that party's MapFaction is at war with ours. It keeps the closest enemy, starting from float.MaxValue. The logic is fine. The trouble is the naming: `T` reads like a type parameter, and `flag` only stores a condition that is tested on the very next line. I'm renaming the loop variable to `party` and moving the filter straight into the `if`.

I am keeping `isEnemy` because it names a real concept, unlike `flag`. I am also not rewriting the loop as a LINQ query, since that would be a bigger change than readability needs. The conditions, the strict less-than comparison and the tie-breaking by first match all stay exactly as they are. A test should confirm the same target comes back, including null when no enemy is found.